Several money and upgrade problems. Setting a large balance, or having a high upgrade level, can crash the check that decides which upgrade buttons show an "affordable" badge, because it reads past the end of the upgrade data. The money count-up animation ends by resetting the balance to its starting value plus the reward, which wipes out any purchase made while it runs. The length slider animation does not reliably land on the new length. The length and offline upgrades also go through and subtract the cost when the player cannot afford them. All of these should behave correctly.

The badge check in DigData walks forward from LengthGrade, StepGrade and OfflineGrade and keeps subtracting dataObject[grade + temp].cost while tempMoney stays above zero. Only the money bounds it. With a big balance, such as ten million, or a grade near the end of the table, such as OfflineGrade at 87, the index goes past dataObject.Count and throws. The old comment assumed there would always be enough entries ahead. I will add a second condition to each of the three loops so they also stop at the end of dataObject. Running out of entries then just ends the look-ahead, and the rest of each loop's logic stays as it is.

The money coroutine saves tempMoney = Money at the start and finishes with Money = tempMoney + money1. If a purchase lowers Money during the animation, that last line puts the spent money back. What the final line needs to do is fix the rounding left over by the stepping, not set an absolute value. So I will drop the snapshot and add the remaining tempAddMoney. In the small branch that remainder should be zero after the one-by-one loop. In the large branch the steps of money1 / 25 may not add up to money1 exactly, and the remainder, then below zero, takes the extra back. This fixes it relative to the current balance, which keeps any purchases made in the meantime.

The slider coroutine adds value / 20 on each of its 20 frames. Any rounding, or a different starting value, makes it drift off nowLength. Moving by (nowLength - current) / (21 - i) covers the remaining gap evenly, and on the last frame the divisor is 1, so the slider lands exactly on the target.

In ButManager, LvStepOclick already refuses when Money < SetpCost. LvLengthOclick and LvOfflineOclick need the same guard against LengthCost and OfflineCost. For offline, the guard goes after the existing 87 cap. Tests should check that buying length or offline with one coin short leaves both grades unchanged. They should also set Money to 10000000 and check that moneyText reads "$10000000", which exercises the bounded badge loops without an exception.